When a plain slab (not already a database slab) is saved, the decision about whether it counts as newly added does not follow the same rule as for database slabs. It should be decided uniformly from the saved record's created status, so new slabs are recognised consistently.

Right now SaveSlab works out `added` before it knows which stored object it will use. If the slab is already a DatabaseSlab, it checks the Created bit of its Acknowledgement. Otherwise it scans database.Slabs for a matching SlabID. In both cases it first requires that the slab is not already in `slabs`. So a plain slab goes through a separate existence check that may not agree with the Created status the new DatabaseSlab carries, and it also walks the Slabs collection whenever a plain slab not already in `slabs` is saved.

I'll move the computation to after `stored` is resolved, either as the passed DatabaseSlab or as one newly constructed from database, dataView, the unique ID, definitions and the slabtributes. Then both paths read `(stored.Acknowledgement & AcknowledgementStatus.Created) != 0`, and the `slabs.Any` guard stays. This relies on the DatabaseSlab constructor, when given the final `true` argument, setting the Created bit correctly for a slab whose ID is or is not already in the database. That behaviour still needs a look and may need adjusting. Tests should cover saving a brand-new plain slab (added), a plain slab whose ID already exists in the database (not added), and a slab already present in `slabs`.